The label-printer drawing methods in Plugin.BravoRia return bare integer literals as status codes: 0, 1000, 1002 and 1004. Sometimes they are parenthesized, as in return (1004). The debug messages next to them already use names like MPOS_FAIL_INVALID_PARAMETER and MPOS_FAIL_NO_OPEN, so a reader has to match numbers to meanings by hand. A typo in a literal would also go unnoticed. I want every status these methods return to be written with the named MPosResult values, across the barcode, text and page-mode methods. The numeric values callers receive must not change.

Today the 1D barcode methods in this file (drawBarcode1D, Code49, MSI, Plessey, TLC39, RSS) return the literal (1004) when validation fails. The debug line two lines above that return says MPOS_FAIL_INVALID_PARAMETER. async_DrawTextDeviceFont starts returnStatus at 0. It returns 1002 when the connection is not open and 1004 on a bad parameter. After sending, it sets returnStatus to 1000 if the written byte count is zero or less. The meanings are clear only from the log text beside each number. Nothing in the code ties 1004 to "invalid parameter" except that convention.

The fix is to write these values through MPosResult: MPOS_SUCCESS for 0, MPOS_FAIL_WRITE for 1000, MPOS_FAIL_NO_OPEN for 1002 and MPOS_FAIL_INVALID_PARAMETER for 1004. The methods are declared Task<int>, and the callers compare against integers. So the named values must be int constants, not members of an enum; an enum would need casts at every return and would change what callers see. I also take the mapping from the debug strings that sit next to each return, so each name matches the meaning the code already logs. Before relying on it, I still need to check in MPosResult that each constant holds exactly the number it replaces: MPOS_FAIL_WRITE must be 1000, MPOS_FAIL_NO_OPEN 1002 and MPOS_FAIL_INVALID_PARAMETER 1004. If any of them differs, callers would see a different status.

I considered a local private const block or a small helper that logs and returns the failure. The vector-font, 2D-barcode and page-mode files return the same codes, though, so one shared set of names is better than per-file copies. A helper would also change the control flow and the log ordering for little gain. A plain substitution keeps every branch, clamp and debug line exactly as it is.

Edge cases are few because behaviour must stay the same. The clamping logic in these methods is untouched: negative positions and quiet zones become 0, bar sizes below 1 become 1, and the Code49 starting mode stays within 0..7. The write-failure check remains bytesWritten <= 0. One subtlety is the remark in the 2D-barcode file that a short write returns 0. Only a non-positive count maps to MPOS_FAIL_WRITE, and I am not changing that. Comments in the other files that quote "1004" or "1000" by number can stay, since the values are the same, but it is worth glancing at them for consistency.

The same substitution has to happen in the sibling files: drawTextVectorFont, drawBarcodeDataMatrix, Aztec, CodaBlock, and the printer's setTextEncoding, setPagemodePrintArea, setPagemodeDirection and setPagemodePosition. Otherwise the codebase ends up half-converted. I should also search the project for any remaining returns or comparisons of these literals, and for other status numbers that may lack a name yet.

A test should confirm that the public codes are unchanged. Calling a barcode method with an out-of-range rotation should yield 1004. Calling a drawing method on a closed connection should yield 1002. A success path should yield 0, and a write that reports zero bytes should yield 1000. The test should assert the raw integers as well as the MPosResult names, so that a wrong constant value is caught.